Several UI tests still reach past the program's own input path. They raise pointer events straight onto history rows, call camera drag and pinch methods directly, look up TopMenuController and call its tab handlers, or invoke a row's report toggle event by hand. These tests can therefore pass while the real input routing is broken. The wanted outcome is that every such step goes through the same scripted command channel the rest of the suite already uses. Rows that share a name should be addressed by their place among their siblings, so each test exercises what a player or a script actually drives.

Today the Click helper fires ExecuteEvents.ExecuteHierarchy with a fresh PointerEventData on the target and then runs one frame. The camera section calls CameraMag.Instance.UpdateDrag and UpdatePinch directly. SwingPage finds TopMenuController with FindObjectOfType and calls OnClickSwingButton. That is three different back doors, none of which is the command route (StartTests.Run with "click", "set", "wait" and so on) that the tests use elsewhere. The camera check in particular only proves that CameraMag responds to its own methods. It does not show that a drag over the view area reaches them.

The obstacle for rows is naming: history rows all share one name, so a plain path like the ones in "click SearchUI/AddUser" is ambiguous. I plan to build a path by walking from the row up through its parents. At each level I count the active siblings that share the name. If there is more than one, I add the index in brackets. At the top, the siblings are the scene roots from EngineHost.SceneRoots. The command side has to resolve that "[n]" suffix the same way: among active objects of that name, in sibling order. That needs checking in the command parser, which probably has to learn the index syntax. An inactive row with a duplicate name would shift indices, so I only count objects with activeInHierarchy, to match what a click can reach. I'm making the path helper internal static so the report test can name its row the same way.

For the tab handlers I won't click the tab, because TopMenuController.Start hides those tabs. A "send" command addressed to "TopMenuUI(Clone)" with the method name and argument keeps the real handler while going through the script. This replaces the FindObjectOfType calls here and in the help test and the SceneText lookup in the users test, and the reportTog.onValueChanged.Invoke in the report test becomes a send of OnClickReport to the row's path. Drag and scroll over CameraArea_01/DragArea replace UpdateDrag and UpdatePinch. "drag … 0.3 0.7" and "scroll … 10" must exist as commands, or be added. The UnityEngine.EventSystems import here, and zalroVex.UI.Pad in the help test, are no longer needed.

The tests should still pin down the same outcomes through the new route. The camera rotation must change after the drag. CurrentDistance must drop after the scroll and a one-second wait. The report prompt must still appear. Clicking a specific indexed history row must act on that row and not on the first one with the name.